A player who receives an invite while already sitting in a room and then restarts or disconnects is left in a confused state: the old room is not properly left and the pending invite lingers. Afterwards they should be cleanly out of the room with no invite.

Restart decides whether to call service.LeaveRoom by checking where == Where.Room. But an incoming invite moves where to Where.Invited while currentRoom still points at the old room. So a restart in that state skips leaving the room and only disconnects. Neither Restart nor the plain disconnect path clears incomingInvite, so the stale invite survives the reset. I'll base the leave decision on currentRoom != null, since that tracks room membership regardless of the invite overlay. Both reset paths will also null incomingInvite next to currentRoom. The kicked handler has a related problem. It calls GoTo(Where.Master) unconditionally, which drops the invite. When invited, it should instead rewrite beforeInvite to Where.Master so that declining or timing out lands in master rather than in the lost room.

The test should cover all three exits: restart, disconnect, and being kicked while invited. After the invite timer fires, b must not be back in the room. b should be on master only in the kicked case, and no invite should remain pending. The room's match order on a's side should also reflect how b left.